Profiles currently turn into their in-memory dictionary through the plist library's generic conversion. Loading should instead build that dictionary with the same conversion the manifests serialization layer uses. That way loaded profile values keep the types the rest of the app expects, and editing and saving stay consistent.

Right now the loader parses the data, possibly after stripping a signature envelope. It checks that the root is an NSDictionary and calls ToObject() on it, which has to give back a Dictionary<String, object>. If either check fails, or an exception comes up, the result is ProfileFailedLoadingUnknown. The trouble is ToObject(). It uses the plist library's own mapping for nested arrays, dates, data and numbers. That mapping probably doesn't match what NORSANEX.Manifests.Serialization.PFMSerialization produces and expects everywhere else. So values from a loaded profile could come back with types that the manifest-driven editing and saving code don't handle the same way.

I'll route the root dictionary through PFMSerialization.FrameworkObject and leave the guard as it is. The guard still needs the result to be a Dictionary<String, object>, and anything else still fails with the same error code. Before relying on it, I need to confirm that FrameworkObject returns that type for an NSDictionary. A test should load a profile with nested dictionaries, arrays, dates, data, booleans and integers. It should check that the value types match what PFMSerialization produces for the same plist, and that a non-dictionary root still gives ProfileFailedLoadingUnknown.